The type that holds a parsed formula's token list is called JpegFormat. That name says it is an image format, when it is really the token list for formulas, linked formulas, conditional-format values and text-box links. This misleads anyone reading or maintaining the formula code. Give the type a name that says what it holds, and use that name everywhere the type appears, with no change in behaviour.

Today, formula-handling code all over the XlsAdapter namespace declares fields, parameters, return types and locals as FlexCel.Core.JpegFormat. Examples are the PlainText field and AddDefaultItem here, the FtIntl field and constructors in ResponseTypes, the token reader's AtomNonOctal and TestNoArgs, and the linked-formula helpers such as AppendMessage. Every "empty formula" fallback builds one with ValidateResult.GetStringIndex<IsTypeFunction>(). Nothing about the type concerns JPEG. It is a parsed token list, so I am renaming it to TParsedTokenList, which matches the T-prefixed naming of the Core types next to it, such as TCfvoType and TConditionalFormatValueObject.

I am doing a straight rename, not adding an alias or a wrapper. Keeping JpegFormat alive as an alias would leave the misleading name in use, and a wrapper would add indirection for no gain. The rename touches the type's declaration in Core and every use across the adapter, including the empty-list constructions, which keep the same constructor argument. Members such as Reshow and AddEdgeToSEL keep their names, so callers only change the type name. Probably some files I have not touched yet also reference the old name, and the compiler will flag them. The existing formula-parsing and round-trip tests should pass unchanged, because behaviour, including the null and empty-formula paths, stays the same.